The AI tests for enemy targeting assume the priest is the player piece nearest the nidalap at the start of level 1. Counted in hex steps, the fighter is nearer (3 steps against the priest's 4), so those assumptions no longer hold. The tests should match nearest-by-hex-step targeting. They should still show that hate beats distance, that distance decides once the hated piece is gone, and that the walk-away scenario has a player nearer than the fighter, without relying on a lucky starting layout.

The targeting test currently expects the nidalap's unit, with no hate set, to pick the priest. It then gives the fighter the top hate (3, against una's 1), expects the fighter, kicks the fighter and expects the priest again. The first and third checks depend on the priest being the default nearest. Measured in hex steps, the fighter is 3 away and the priest, at (+2,-2), is 4. So the default target is the fighter. That is probably what the targeting component computes, and the test has the roles reversed.

I keep the same three checks and swap the two pieces. The fighter is the default target by distance. The priest gets hate 3 to show that hate overrides distance even against a nearer piece, which makes that check stronger than before. Kicking the priest should then fall back to the fighter by distance. The final check stays the same: with every player kicked, there is no target.

The walk-away test has a similar problem. After the fighter punches and retreats to (0,1), the test asserts that NearestPlayer(nidalap) is smaller than the nidalap's distance to the fighter. It relies on the priest's starting tile to make that true, which no longer holds under hex distance. Rather than depend on the layout, I place the priest at (3,4) with MoveChessToMap once the path run is idle, so a nearer player exists by construction. MoveChessToMap now kicks a piece off the board when the tile and its neighbours are all taken. I should check that (3,4) is free at that point so the priest really lands there. The hp assertion on the nidalap is unaffected by the move.